When a RUIAN page request fails, the searches do not end cleanly as "not found". An area search whose request fails should report no cadastral areas with its usual not-found message. A query with empty post content should be sent as a plain GET, not a POST.

Today WebHandler sends a POST whenever PostContent is not null, so an empty string still posts. The server may not answer that, and the empty-string case probably really means "no form". On failure, Completed hands ResultCallback an empty string. The reader then runs its regex over that and tries to load it as XML, which probably throws on empty input. Even if a document came through, the found-check only looks for the "Nebyla nalezena žádná data" cell, so a rootless document would count as found. I'll use string.IsNullOrEmpty to choose between GET and POST, and keep the empty-string callback.

The empty-page path has to be made valid further along. Read returns an empty XDocument for null or empty source. The found-check also requires cXDoc.Root to be non-null, so an empty document ends as not found without any exception. The comments on WebHandler should say this.

A test needs the local server to answer only GET; any other method gets a 404. It should run an area search with no registered reply. It pins down one request, an empty Katastry, and the message "Katastry nenalezeny.".